Three lobby problems need fixing. A player who logs in or registers without a nickname lands in the lobby with an empty name. New players should first pick a nickname in the dog-racing scene, as they do after the login scene. When the connection drops, the lobby shows nothing while it reconnects. It should show the loading indicator, take it away if the retry prompt appears, and keep retrying until the server is back. When a session is lost, the header still shows stale account details.

Today `OnLoginSuccess` always hides the loading dialog, hides the forms and re-lays out the header. It never checks `ClientConfig.UserInfo.DISPLAY_NAME`. I want an early branch: when the display name is empty, load `DOG_RACING_SCENE` through `LoadAssetBundle.LoadScene` and return. That matches the flow after the login scene. The header, the forms and the loading dialog are then left alone, because the scene is being replaced anyway.

The header refresh now lives in the handler that calls `RequestGetSceneData`, not in `RequestGetSceneData` itself. `RequestGetSceneData` takes event-style params, so other paths probably reach it directly, such as a reconnect or a lost session. Those paths skip the refresh, which is likely why stale name and cash fields survive a dropped session. I will move `ReModifyHeaderLayout` to the top of `RequestGetSceneData`, so every route that reloads scene data also rebuilds the header from the current `IS_LOGGED_IN` state. Patching each caller separately would be easy to miss.

For reconnecting, I will override the core base hooks. `OpenReconnecting` shows the loading dialog and `HideReconnecting` hides it. `OpenRetryPopup` hides it too and calls `Network.Network.StartNetwork()` at once, so the lobby keeps retrying without waiting on the player. I still need to check that calling the base first and then starting the network does not stack two connection attempts.

Tests should cover these cases:
- A fresh registration ends in the dog-racing scene, and the nickname then shows in the header.
- A dropped server with a changed session clears `txtDisplayName` and `txtCash`.
- During an outage the loading text appears, then goes away once the retry path kicks in.
- Once the server accepts again, the network reconnects and the display name returns.